When the update wizard cannot read the current TX version (for example, when the connection fails), the error is not handled there. The user should get a clear connection error message, and the wizard window should close cleanly instead of continuing or failing.

Right now the wizard awaits CheckCurrentTXVersion and then goes straight on to CheckingLatestVersion and the Updated checks on TXEECp, TXHub and TXRFCp. The comment notes that the current-version read sets _compressed, which decides which latest versions apply. So if that read throws, nothing after it can be trusted. The exception propagates out of this async path, and what happens to it probably depends on code further up. That still needs a look.

I'll wrap only that single call in a try/catch, not the whole block. A failure in the later steps should not be reported as a connection problem. The catch logs the exception through logger and shows MessageDialog.ShowError with the localized "UPDATE_TX_ERROR_CONNECTION" text, which includes e.Message. Then it closes _currentWindow and returns, so the version checks never run. I need to confirm that string key exists in the resources. A test should simulate a failing read and assert three things: the dialog appears, the window closes, and CheckingLatestVersion is not reached.